In the loop of ScrollToSelectedLevelInMap that tracks the first and last level of each spline, the local copies of the struct are named `kvp`. That name suggests a dictionary key/value pair, but the value is a FirstAndLastLevelOfSpline entry. Rename it so the code reads accurately. Behaviour must stay exactly the same.

In both branches the loop takes the FirstAndLastLevelOfSpline for t.pathName from firstAndLastTargetOfEachSpline. It copies the struct into a local, sets `first` or `last` to t, and writes the local back into the dictionary. The comment already explains that the copy and write-back are needed because the struct is a value type. The local is called `kvp`, though, which makes a reader think of a KeyValuePair and of enumerating the dictionary. It is really just the value half, the pair of first and last levels. I am renaming it to `firstAndLast` in both branches so the name matches the type and the comment.

I am keeping the copy-modify-write-back pattern. A struct value in a dictionary cannot be changed through the indexer, and turning the type into a class would be a separate change in behaviour. Each local lives only inside its own block, so the two renames cannot collide. Nothing outside this scope refers to the name. No new test is needed, but the existing behaviour of selecting first and last levels should still pass.